The graph's tick mark frequencies (tiny, small, large) only accept whole numbers. That rules out scales with fractional spacing, such as ticks every 0.1 on a 0–1 range. Callers and the designer should be able to set fractional tick frequencies just like the other float-valued graph settings.

The backing fields tickTinyFrequency, tickSmallFrequency and tickLargeFrequency are ints defaulting to 1, 5 and 10. Their public properties, TickTinyFrequency, TickSmallFrequency and TickLargeFrequency, are int as well. Values like SliderValue and MaxValue are float, so a graph covering a small range cannot get sensible tick spacing. TickTinyFrequency also already carries DefaultValue(1.0f), a float default on an int property, which does not match its type. I'm changing the fields and the three properties to float. That makes the existing default match and lets the tests set TickLargeFrequency from a float.

The drawing code that walks these frequencies still needs a look. Any integer loop, modulo or cast on them has to become float-safe. Accumulating a float step can drift, so stepping by index times frequency is probably better than repeated addition. The "0 to disable" check must keep working, and a tiny fractional frequency should not flood the graph with ticks. Tests should pin down that fractional frequencies are accepted and still drawn, that 0 still disables a tick level, and that the existing readout behaviour keyed to TickLargeFrequency still holds.